Two failures in the cooperative transfer flow leave the user stuck or misled. First, if the background quote request for a cooperative transaction throws, the waiting overlay stays on screen, no error appears, and the Next button stays disabled. Second, reloading a biller by id opens the reference-entry page even when the lookup returned nothing or an error. Both cases should release the screen and report the problem instead of showing broken or empty pages.

In the quote flow, the work runs inside Task.Run with an async lambda. The try/catch around it only covers scheduling the task, so an exception thrown inside the lambda, such as a failed quote call, is never observed. The success path ends by calling page.SetNextButtonEnabled(true) on the main thread, but nothing on the failure path does the same. I'll put a try/catch inside the lambda body. The catch marshals to the main thread with Device.BeginInvokeOnMainThread, removes the FullWaitingSign, shows the error through ErrorUtils.ShowErrorDialog, and re-enables Next. That mirrors how the success path cleans up. Wrapping the Task.Run call from outside wouldn't work, because the task isn't awaited there.

In ReloadBiller, AddRefCoopPage is pushed right after GetCoopByBillerCode returns, before the null and IsError checks that follow. A null biller probably reaches the page constructor, and an error result opens a useless page. I'll push only when the biller is non-null and not an error. The waiting sign is still removed afterward, and the existing checks below still handle the null and error cases and keep selectedBiller unset. I'll update the doc comment to match. Tests should cover three cases: a lookup returning null or an error result pushes no page and leaves selectedBiller null, and a throwing quote call ends with the waiting sign gone, an error dialog shown, and Next enabled.